When a client is taken out of one room and added to another, it stops getting usable updates. The states it receives can still carry the old room's entities, which mixes worlds and leaves the new room's ball frozen. Moving a client between rooms should give it the new room's states only.

Right now RemoveClient on the server room only drops the client from _clients, calls OnClientLeft and sends the disconnect message. The client's per-entity update queue still holds the leaving room's networked entities. When the client joins a second room, the snapshots built for it probably still pull from that stale queue, so they carry the first room's ball states. The second room's ball never moves on the client, or its state gets mixed with the old one. The fix goes in RemoveClient: I loop over this room's _networkedEntities and call client.RemoveEntityFromQueue for each one before OnClientLeft. That keeps the cleanup next to the place that owns those entities. The other option, having AddClient wipe the whole queue, would touch more than the leaving room's own entities.

For the test, I start a first room, then add and start a second BallRoom whose ball begins at X = 100. I connect a client and wait for the spawn. I remove the client from the first room, wait for OnLeftRoom, then add it to the second room. The test should check two things. The client's ball moves past 100.5, which shows the second room is updating it. And every state in the client's LastAckedSnapshot has an X between 100 and the second ball's current X, which shows none of the first room's states are mixed in.